Reading a TLV device log ends too early when a file has to be re-requested. If the repeated file happens to be the first file read, the reader takes it for the log wrapping round and reports "Log Ende", so the rest of the log is lost. Repeats should not end the read.

The loop sends the first file call, then follow-up calls, and when a repeat is needed and repeatCount is still below MaxRepeatCount it sends GenerateRepeatCallCommand for repeatFileNumber. Whatever command was sent, the answer's FILE_NUMBER is compared with firstFileNumber, and a match is read as having wrapped back to the start: it logs "Log Ende" and fires OnTaskFinished. That check cannot tell a real wrap from asking again for the first file on purpose, so a repeat of the first file ends the task.

I'll set a per-iteration flag, isRepeatCall, only in the branch that builds the repeat command, and skip the end check when the answer is a repeat that returned repeatFileNumber. Comparing fileNumber alone to repeatFileNumber won't do, because a normal call could then hide a genuine wrap. The flag resets on each pass, so a later normal call that comes back with firstFileNumber still ends the read. A test should re-request the first file and check that reading goes on, and also check that a real wrap still finishes the task.